When a user edits an empty serial number on a line, the new value should be accepted unless it repeats a serial already on the other lines or one that already exists in the company for that item. Duplicates should be refused with a clear message. Otherwise serials collide later, at posting time. Surrounding controllers carry stale imports and should be tidied along the way.

The serial-edit validation work reaches into several controllers, and this one is part of that. It only needs its import list tidied. Its using block pulls in AppConfiguration, WMSReportDesigners, Permissions, Tools.Exceptions, Placeholders.Extensions, Controllers.Contexts, Model.Queries and a static import of RequestPlaceholder. These are probably no longer referenced by anything in the file. I'll drop them rather than leave dead dependencies that make the controller look coupled to reporting, permissions and query modules it doesn't use. The imports that stay are Placeholders, BusinessItem, CustomQuery, Documents, Tools and TimeActionFilter. The static import is the risky one, because it lets members be used without a prefix, so a compile is what confirms that nothing in the body relied on it.

No behaviour in this file should change, so the test belongs to the serial-edit feature. It should pin down that an edited empty serial is written back onto its line and that a value already on another line is refused with "This serial number entry already exists". The same message must come back for a value that already exists in the company's serial table for that item. The accept endpoint should still return the chosen item first when several are sent.